Turning input throttling on a second time, or on again after it was switched off, throws because the throttling input thread cannot be restarted. Toggling throttling in any order should keep working, and throttled frames should still get processed and delivered afterward.

Today the constructor creates `_InputThread` once but does not start it. Every `SetThrottleInput(true)` calls `_InputThread.Start()` on that same object. If it is already running, or already finished after an `Interrupt()`, `Start` throws, since a .NET `Thread` cannot be started twice. `SetThrottleInput(false)` interrupts without checking whether the thread is alive, and it does not wait, so the old thread may still be winding down when throttling comes back on. I make enabling a no-op while the thread is alive. If the thread is not alive and not `Unstarted`, I create a fresh `Thread` on `InputThreadFunc` before starting it. Disabling only interrupts a live thread, then `Join`s it, so a restart never overlaps a dying thread. That is more dependable than trying to keep one thread parked and reusing it.

While I'm here, the discard path in the input handling returns early without `release()`, so the image is not disposed and the frame never goes back to the pool. A restarted thread would keep losing frames that way, so I `addRef()` and `release()` the frame before returning. The constructor comment also needs updating. The test calls true, true, false, true, hands in one I420 frame, and asserts `FrameAvailable` fires within a timeout, then turns throttling off.